The screens that read and write the slip CSV files pick every field by a bare number: 3 and 4 for company and store name, 40 to 52 for the product detail fields, 8 for the slip number, 53 as the minimum detail line length, and so on. Nobody can tell which field a number means without counting columns, and the same numbers repeat in several places, so a layout change or a typo goes unnoticed. Every field reference in this file should say which field it means, and what is read, shown and saved must not change.

Right now every handler here splits a line with Split(',') and indexes sData with literal integers. The header readers take fields 3 to 7, 9 to 11, 18 to 27 and 34. The detail readers take 40 to 52, and one of them puts sData[BAITAI] first. The save routine writes view columns back into ssline at the same numbers, plus field 8 for column 0. BAITAI already shows the file using a named index, and another file that maps these same columns onto screenrecords is being moved to names like CONST_SHAMEI and CONST_DENPYONO. I want this file to use the same vocabulary, so one name means one field everywhere.

The trouble is that the meaning lives only in comments and in the order of the lines. The comment before the save block lists "3 to 7, 9 to 11, 18 to 27 and 34" by hand, and three separate blocks repeat that list. If a single index drifts in one block, the view columns shift silently, and ReadListView and InputListView still line up by row, so nothing fails. Naming each field lets a reader check a read block against its save block by eye.

I take the names from the record fields in the other file: CONST_SHAMEI, CONST_TENMEI, CONST_SHAMISECODE, CONST_BUNRUICODE, CONST_DENPYOKUBUN, CONST_TORIHIKISAKICODE, the two TORIHIKISAKIMEI, CONST_BIN, and D1 through L1 for 19 to 27. CONST_BIKO is 34 and CONST_DENPYONO is 8. The detail fields run from CONST_SHOHINNAME at 40 through CONST_BIKOBAIKAKINGAKU at 52, and the minimum detail length of 53 becomes CHIKUSEKIDATAGYO. Where these constants are declared, and that each one equals the number it replaces, still needs a look before I rely on them. I also drop the .ToString() calls. sData is a string array from Split, so those calls return the same string and only add noise.

Some literals I leave alone. In the checkSamedataExist calls, the arguments 1, 7 and 3 sit beside field indexes I am naming. From this code alone I can't tell whether each one is a field index or a view column index. The header call passes 7 where CONST_DENPYOKUBUN would also be 7, but the detail call passes 3 next to product fields. So I keep them as they are rather than guess. SubItems positions are view column indexes, not file fields, so they stay numeric. This change is meant only to rename. The comments about lines with fewer than 35 fields throwing and the reader being left unclosed describe behaviour I am not touching here.

An alternative would be a parsed record type per line, like screenrecords in the other file. That would mean rewriting how lvs and lvo carry raw lines, and it touches checkSamedataExist and the save loop. Named indexes give the readability now with no change in behaviour, and they match what the other file is doing.

A test should load a sample header file and a sample detail file through each path: the auto reader, the manual add via checkSamedataExist, and the BAITAI detail reader. It should check that every view cell equals the same field as before. It should save both kinds of rows and check that fields 8, 3 to 7, 9 to 11, 18 to 27 and 34, or 40 to 44, 49 and 51, get the view values. A detail line with 52 fields must still be skipped and one with 53 kept. A check that each constant equals its old number would catch a bad declaration early.